This model-display class no longer compiles against the current shared code. The layer-setting call on the root object and the profession check no longer build. It needs to compile again, keep putting the model on the supporter-show layer, and keep the 140-degree turn for the MT profession.

Right now the class sets the layer of the root object and its children through an extension-style call, `mRootGameObject.TraverseSetGameObjectLayer(...)`. It then compares `Profession` directly against `FC_PROFESSION_TYPE.FC_PROFESSION_MT`. Both lines probably break because the shared utilities and the `Profession` type have moved. The layer helper is reached as a static `Util.TraverseSetGameObjectLayer(GameObject, int)`, and `Profession` appears to be an integer, so comparing it with an enum member no longer builds. I switch to the static call, passing the root object explicitly, and cast the enum to int for the comparison. I keep `(int)LAYER.LAYER_SUPPOER_SHOW` and the 140-degree `AngleAxis` rotation as they are.

The sibling display classes have the same layer call, one of them also has the profession check, and they need the same edits. Some use `demoLayer`, `LAYER_FIRSTSHOW` or `LAYER_UI`. I'm not putting an implicit conversion on the enum, because that would blur the int/enum boundary elsewhere. A check should confirm that the root and all its descendants end up on `LAYER_SUPPOER_SHOW`, and that only the MT profession gets the 140-degree rotation.